The SchedulerWizard form no longer builds. Its code still uses the old `Velvevio` namespace and imports `Velvevio.Common` and `Velvevio.DAL`, along with an alias to a BlockCopyEngine remotable-objects namespace. It also refers to members the form no longer declares: `objTask`, `dictTips`, `chbx_cb_UsingService` and `txtshedulername`. The rest of the project now uses the `VelveVio` namespace and the renamed wizard fields and controls. This file has to match them so the wizard compiles again. The filter import, tooltip popups, service check and scheduler-name handling should all behave as they did before.

Right now this part of SchedulerWizard declares the `Velvevio` namespace. It imports `Velvevio.Common` and `Velvevio.DAL` and aliases `RemoteObj` to `Velvevio.BlockCopyEngine.RemotableObjects`. The sibling partial that holds the fields declares `namespace VelveVio`. A partial class split across two namespaces is two separate types, so `InitializeComponent` and all the fields would be missing on this half. The first fix is to move this file to `VelveVio` and import `VelveVio.Common` and `VelveVio.DAL`. I can drop the `RemoteObj` alias because nothing in the visible parts of this file uses it. I still need to grep for `RemoteObj.` in this file before removing it.

Next are the member names. The fields partial declares `TaskModel` as the `Task`, `_htmlToolTipData` as the tooltip dictionary, `chkConnectService` for the service checkbox and `txtSchedularName` for the job name. This file still uses `objTask`, `dictTips`, `chbx_cb_UsingService` and `txtshedulername`. I could add aliasing properties like the `SavedEvent => SavedNotification` shim. I'd rather rename the usages, because shims for this many names only leave two vocabularies in the code. The event handler method names stay as they are, `chbx_cb_UsingService_CheckedChanged` and `txtshedulername_KeyUp`. The designer wiring probably refers to them by those names, so renaming them adds risk for no gain.

The behaviour has to stay exactly the same. The import first clears `FileExc`, `FileInc`, `FolderExc` and `FolderInc` and resets `FilesLookup` on the task model. It then reads the comma-separated file, where `contents[0] == "File"` selects file or folder and `contents[3] == "Include"` selects include or exclude. A line with fewer than four fields would still throw, but that is not what this change is for. `ShowTip` still only pops up when the key exists. The service check still shows its message and unchecks `chkConnectService` when the service isn't running or `obj` is empty. The KeyUp handler still ties `chkbx_cb_Delete_older_than.Checked` to whether the name field is non-empty. Those names look mismatched, but I'll keep them as they are.

Other partials are being aligned in the same way, for example the validation and save code that now uses `txtSchedularName`. The real test is that the project compiles. After that, I should check by hand that importing a filter CSV fills the include and exclude values and that hovering shows tooltips. I should also check that ticking the service box with the service stopped unticks it again, and that typing a scheduler name toggles the delete-older-than checkbox.